The bill run page's code reaches into the schedule of a bill run through long chains of nested interface casts, such as casting `billRun.Schedule` to `IScheduleBase` and then its `TimeSchedule` to `ITimeScheduleBase`, just to read or set a property. These chains appear in scheduling, run-now, status polling and completion checks. They make simple conditions hard to read and easy to get wrong when edited. I want plain property access through `billRun.Schedule` everywhere in this page. Behaviour must stay exactly the same: same values set, same statuses compared, same messages shown.

Every touch of a bill run's schedule in this page goes through explicit casts. `((IServerBase)((IScheduleBase)billRun.Schedule).Server).ServerKey` sets the server key. `((ITaskBase)((IScheduleBase)billRun.Schedule).Task)` sets the task name, type and moniker. `((ITimeScheduleBase)((IScheduleBase)billRun.Schedule).TimeSchedule)` sets and reads `StartingDate`, `ScheduleType` and `WeekOfMonth`. `LastInvocationStatus` and `TaskStatus` are read the same way. The status check in the load-after-run path repeats the cast five times inside a single `if`, and the cancel-button path repeats it three times in one `if`. That makes it hard to tell which statuses are compared, and hard to spot mistakes.

These casts are very likely redundant. `billRun` is already an `IBillRun`, and its `Schedule` property is probably typed so that `Server`, `Task`, `TimeSchedule` and the status properties are reachable without casting. No other file needs to change for this, so the plain member access has to compile against the types as they stand today. I still need to confirm that `IBillRun.Schedule` exposes those members directly. I also need to confirm that `Server`, `Task` and `TimeSchedule` come back as types carrying `ServerKey`, `TaskName`, `TaskType`, `Moniker`, `StartingDate`, `ScheduleType` and `WeekOfMonth`. If any of these is declared on the interface only through explicit implementation, direct access would fail to compile. That failure would be loud, not a silent behaviour change. Because the casts go to interfaces the object already implements, removing them does not change which setter or getter runs.

An alternative is to keep the casts but hoist them into locals, such as one `IScheduleBase` and one `ITimeScheduleBase` per method. That would shorten the conditions too. It would still leave the misleading suggestion that the cast is necessary, though, and it would add locals that could go stale if `billRun` were reloaded mid-method. In the load-after-run path `LoadByKey` runs right before the status checks, so reading straight off `billRun.Schedule` each time is the simplest way to be sure the fresh schedule is used. Plain property access is the smallest and clearest change.

The edge cases are about keeping semantics identical. A cast chain on a null `Schedule` would throw a null reference at the member access after the cast; direct member access throws the same way, so the null behaviour is unchanged. An explicit cast to an interface the object doesn't implement would throw an invalid cast. With typed access that case can't arise, and if the typing didn't allow it, the build would tell me. I keep every condition as written, with the same statuses in the same order and the same `||` groupings. That covers the `Succeeded`/`TimedOut`/`FailedMaxTimes`/`Canceled`/`Rescheduled` group, the `FailedWillRetry`/`InProcess` branch, and the `TaskStatus` branches that choose " ...Scheduled.", "Intializing..." or "Halting...". This pass changes no logic.

Besides those spots, I should search the page for any other `IScheduleBase`, `ITimeScheduleBase`, `ITaskBase` or `IServerBase` casts on `billRun.Schedule`, so the style ends up consistent. The run-now setup sets `StartingDate` to `DateTime.Now`, `ScheduleType` to `OnceOnly` and `ScheduleStatus` to `Active`. The scheduled-date path sets the verified date, `OnceOnly` and `WeekOfMonth.NA`. Both follow the same pattern, and the confirmation message still shows `StartingDate` appended to the localized string. Once the casts are gone, the `using` directives for those interfaces may become unnecessary; I'll check before removing any.

A test should pin down observable behaviour. Scheduling a run should set the server key, task name, task type "1" and the moniker from config. Run now should give a once-only, active schedule starting at the click time. A chosen date should give a once-only schedule with `WeekOfMonth.NA`. Each `LastInvocationStatus` should route to the same completed-values or error handling as before. Each `TaskStatus` should set the Cancel button's enabled state and status text as before.